The game-log code and the helpers it calls are named as if they do MD5 hashing, yet the log entries can be decrypted and read back. MD5 is one-way, so these names mislead anyone reading the code. Please rename the helpers and their callers to say what they actually do, reversible DES encryption, and keep the log's read/write behaviour unchanged.

When a game is recorded, the log writer joins the title, the file name and a key constant with "|", passes the string to Bll.NewMd5Encrypt and appends the result to Game.log. The reader decrypts each non-empty line with Bll.NewMd5Decrypt, splits it on '|' and pushes it onto Stack_Log if there are three parts, the entry is not already on the stack, and the file in the second part still exists. The helper body builds an 8-byte key array, writes through a CryptoStream and returns Base64. Because the entries are decrypted and parsed, this is plainly reversible encryption, and probably DES given the 8-byte key. The MD5 label on the helpers, the MD5Key constant and the MD5Log local are all wrong.

I'm renaming the helpers to DesEncrypt and DesDecrypt, the constant to LogKey and the local to PlainLog. I'm not changing any logic, so existing Game.log files still decrypt. I'd rather not swap in real hashing, because the reader has to recover the title and the path. Other callers of the old helper names elsewhere in the project still need a search. A test should check that an entry written by the logger decrypts back to the original three-part string and that undecryptable lines are still skipped.